Some enum values in the shared constants don't match the numbers the other side uses. ModificationOperation.ALWAYS should carry 3, not 1. MsgIds.CREATE (and its spellings) should mean the same message as ADD, and RFI_TYPE_ID the same as REMOVE. Until this is fixed, these names send or match the wrong codes.

Today ModificationOperation has ALWAYS = 1 and ON_ADD = 2. I want ALWAYS to be 3. That probably makes it the superset of ON_ADD if the values are read as bits, but mainly it is the value the consumers expect. In MsgIds, CREATE is its own literal 4, and Create and __Create alias it. RFI_TYPE_ID is a literal 32. Both are wrong. CREATE should be the same code as ADD, and RFI_TYPE_ID the same as REMOVE. I could copy ADD's and REMOVE's numbers in as literals, but pointing the members at those names keeps them in step if the base value ever moves. It also matches how the enum already aliases spellings, such as Add = ADD. Create and __Create follow CREATE without any further edit.

The edge cases come from the values that disappear. After this, nothing in MsgIds maps to 4 or 32, and nothing in ModificationOperation maps to 1. Any stored or received data holding those numbers will no longer parse to a named member. Aliasing brings its own risks. A switch with separate cases for ADD and CREATE, or for REMOVE and RFI_TYPE_ID, will no longer compile because the labels duplicate. ToString on the shared value may also return either name. I still need to check the callers for these. A test should pin the numbers: ALWAYS is 3, CREATE equals ADD, and RFI_TYPE_ID equals REMOVE.